The timesheet (espelho de ponto) report needs a line for each day that shows only that day's punch marks. Right now the only per-day line builder in RelatoriosPonto is the daily overtime one, and it always adds overtime and balance columns after the marks. The espelho can't reuse it without those extra columns. We want the espelho to get just the marks portion, while the daily overtime report keeps its current output. The file also carries a using static for FuncoesXml that is no longer needed and should go.

RetornaLinhaDoDiaRelatorioHorasExtrasDiario does a lot of work. It finds the day's schedule, applies the disregarded and pre-assigned punches, checks holidays and vacation, and builds the HTML for the marks into resultado, accumulating the day's worked time in somadodia. After that it continues. It sets total from somadodia, starts difresultado at "00:00:00", and compares the result against the daily workload, either from the registration or from the employee's schedule table, to produce the overtime columns. The espelho de ponto needs all of the marks logic but none of the overtime comparison.

I'll add an optional bool parameter, linhaconvencional, defaulting to false. When it is true, the method returns resultado right after the marks section, before total is computed. Because the default is false, every existing caller of the overtime report keeps its current behaviour without any edits. I prefer this over copying the roughly 400 lines of marks logic into a separate espelho method, because two copies of the disregarded and pre-assigned handling would drift apart over time. Returning early also skips the jornada configuration lookup, which the espelho doesn't use. The day's sum is still available in somadodia at that point, but the method returns only the string, so probably the new espelho code has to recompute or collect its totals separately. That needs checking.

I'll also drop the using static for FuncoesXml, since the helpers now appear to live in FuncoesXm. Any remaining unqualified calls in this file need a look. A test should confirm two things: with the flag false, the output is byte-identical to the current output; with it true, the output ends at the marks HTML and has no overtime columns. It should cover a holiday, a vacation day, and a day with disregarded punches.